The preferences offer no way to pick the OCI condition banding, the number of analysis years a new strategy starts with, or whether predictions are checked when simulating. Users want to set these in the General preferences and have them persist per user across sessions.

Right now the settings class exposes user-scoped properties such as IsEnableReportCache, each stored through the indexer with a default value attribute. It has nothing for banding type, default simulation years, or the prediction check. The new General preference page's model needs somewhere to read and write those values. So I am adding three user-scoped properties in the same style: OciBandingType defaulting to "Round", DefaultSimulationYear defaulting to 20, and IsPredictionCheckSimulation defaulting to False. Keeping them in this settings class means PreferenceControl's Save and Reload through Configurations.Instance cover them with no extra plumbing.

There are two edge cases. The "Round" default must parse as an OciBandingType member. The page's combo box maps the enum by SelectedIndex, so the model probably has to convert between the index and the enum value, and that needs checking. The page clamps years to 1–200 when it displays the value, but a stored value outside that range still reaches the property unchanged. A test should pin down the three defaults and that saved values round-trip.